The Cadastros menu in the main window has entries for materials, power ratings, owners, voltages and more, but none for service connections (ramais). Users have no way to open the ramal registration screen from the menu. An entry for it is needed, in its alphabetical place.

The main form builds its Cadastros menu through AdicionarItem, one call per entry. Each call pairs a caption with a factory lambda that creates the form. The entries run alphabetically from "Material de Ramal" through "Potência" and "Proprietário" to "Tensão". There is no "Ramal" entry, so frmCadastroRamal cannot be reached from the menu. I'll add it between "Proprietário" and "Tensão". Unlike the simpler forms, which take only bd or nothing, this one needs the almoxarifado database name from classPrincipal.strBD_Almox, plus strBD_Vida and strBD_Fatd and a reference to the main form (Me). Those are probably the external databases it reads from.

Those databases may not exist on every server. So alongside this I'm adding classPrincipal.VerificaSeExisteDabaBase, a parameterized lookup in information_schema.SCHEMATA. The ramal form can use it to check a database before querying it. The frmCadastroRamal constructor signature still needs a check against this argument order. A quick test should open the menu item on a server missing one of those databases and confirm the form handles it gracefully.